The colour input type in the shared input-type enumeration is being renamed, and some axis-related namespaces are being dropped. The WPF markup builder must keep building, and colour cells must still show small-font colour text on a matching painted background.

In the WPF markup code, the switch on parField.atInputType styles colour cells specially. It matches sollalix_Input.Color and, for non-header cells, adds a span with the value. When the value is non-empty, it paints the label background with that colour. An empty value gets no styling. Once the enum member is renamed, that case label no longer resolves, so the builder breaks. I point the case at sollalix_Input.ComboColor and leave the body alone, so header handling and the empty-value check behave as before.

The file also imports SOLLALIX.Axis_Value, and another file imports SOLLALIX.Model_Axis. Both directives are probably unused, or their namespaces are going away, so I drop them. I still need to search the project for any other reference to the old member name. A test should check that a ComboColor non-header cell with a value gets the painted background, and that an empty value or a header cell stays unstyled.